The DXF / Floor Plan tab goes stale. Its run history is filled only when a project is opened, so new runs and a changed current run do not show up there. It also shows no preview of the current run's plan. The tab should stay in step with the rest of the window on every refresh.

Today PlanHistory.ItemsSource is built once, in the project-opening code, from opened.History. Each entry marks the row whose Run equals opened.CurrentRun with a check. The chat-panel refresh clears and rebuilds the messages and toggles the revision and preview buttons, but it never touches the plan tab. So after a new run is made, or the current run changes, the list and its check mark go out of date until the project is reopened. There is also no image of the current plan. I'm moving the history binding into the refresh, after the null-project early return, and dropping it from the open path so it lives in one place. Next to it I'm setting PlanPreview to the current run's first view: "Renders/<run folder name>/view-01.png", resolved through project.Resolve and loaded with LayoutImage.

There are edge cases. When CurrentRun is empty, or that file doesn't exist yet (for example while a render is still pending), the preview must become null rather than throw or keep showing an old image. The project-null path returns early and leaves PlanHistory and PlanPreview as they were. That probably needs a look, in case it should clear them. A test should check two things. First, after a refresh following a run change, the check mark moves to the new run. Second, the preview is null when view-01.png is missing.